The level select and menu pages show rewards but never pay them. The daily gift page announces a gift, yet closing it adds nothing to the player's cash. A cash free gift can be collected without any payout, and a completed mission stays "(reward)" forever with no way to claim it. The area tabs on the level select screen also do nothing, so the level buttons cannot load a later area. Each gift or reward should be paid exactly once and saved, so a restart or a second click cannot pay it again. Areas should unlock as the previous one is fully starred, and a locked tab should change nothing.

Today the only daily gift test calls getDailyGift directly and checks the counter of days in a row. That proves the gift comes due once a day, but nothing pays it. The free gift test stops once the page closes, and the mission test stops once the label reads "(reward)". None of them checks playerCash, which is why the missing payouts have gone unnoticed. I want each test to follow the path a player takes and to assert the cash and the saved state afterwards.

For the daily gift I pay from the page's close button, not at the moment the gift comes due. The close button pays cash for type 0 and coin otherwise, writes the file and hides the page. It pays from the page's button rather than inside getDailyGift, so the check stays a pure question of whether a gift is due today. The test loads the scene, plays a frame, closes the page and expects dailyGifts[0][2] in cash. It then resets, zeroes lastDailyGiftDay and playerCash, and loads the scene again. The page should stay hidden and the cash should be unchanged, which probably works because the scene restores the saved day and cash. That pins down that a restart on the same day pays nothing twice.

For the free gift, freeGiftPageShow pays only when the page is hiding and the state is 3 or 4, the cash kinds. It then clears the state to 0 and saves. Clearing the state is what makes a second reward click harmless. The test clicks twice and then sets cash and state to 7 as a sentinel. It calls readFile and expects 500 and 0, which shows the single payout reached the file and not just memory.

Mission claims walk every event in missionEventData and skip any whose checkAward is false. Each reward is paid by kind from the new rewards table, the event is marked awarded, the file is saved and the page is redrawn. Because award moves the event out of state 2, a double claim pays once. The test claims twice and expects rewards[9] in cash, eventState 3, and the label without "(reward)".

The area tabs are set up at scene start. Each tab gets its index and registers GameLevelSelectMain as the message target. It is locked when its index is above 1 and the previous area's CampaignLevelData still holds a 0. The click handler then only has to check getTabLocked before setting mainLevelSelectIndex. Computing the lock once at start fits the page better than recomputing it per click, since stars cannot change while the page is open. The test fixture must now build one tab per entry of LevelResourceLoader.level_name, each with a "Lock" UISprite child, or setTabLocked would have nothing to act on.

In the tab test I star every stage of area 1, which opens area 2. Area 3 should still be locked, probably because area 2 has unstarred stages. Clicking tab 3 must leave mainLevelSelectIndex at 1. Clicking tab 2 and then loading sub-level 4 from a level button must reach getLevelName(2, 4). That covers both the locked case and the real effect on which level loads. It also shows the test renames match what they now assert.